The ordnance button on the main info screen opens the soldier info view with no arguments. It shows no particular soldier, and closing it does not bring the player back to the main screen. It should open on the basic soldier "s001" at the player's current level, and closing it should return to the main info screen.

Right now OnOrdnanceBtnClicked plays the button sound and calls ViewMgr.Open on SoldierInfoCtrl with an empty object array. The controller gets no soldier id to display and no way to know where to go when it closes. I want to pass an id built by UtilString.GetIdFromTypeLevel from "s001" and the level from UserData.GetSoldierLevel. A player who has not leveled that soldier probably gets zero back, so I clamp the level with Mathf.Max(1, …). That way the id never uses a level below one. For the close behaviour I pass a SoldierInfoCtrl.CloseCallBack that reopens MainInfo_JustOpen, followed by a trailing null.

I should confirm that SoldierInfoCtrl reads its arguments in that order: id, callback, extra. The level lookup only works if UserData's soldier maps are filled. ArmyController now initialises them through InitUnlockSoldierMap and InitArmyMap, so that should hold. A test should click the button for both a fresh player and a leveled one, check the id and level shown, and check that closing returns to main info.